The XML doc comments on the test classes refer to projects by bare numbers such as 196, 180 and 113. A reader cannot tell which project each number stands for without an outside key. The comments should name the projects directly, for example Eldeza.CadTraceRouting.Common, so the tests explain themselves and stay readable for anyone who opens them.

The summary of JointElementsSelectionProfileHandlersTests says the manual trace routing command belongs to "196", that it gets past "180's route trace information", and that this step asks "113" for the profiles. The fact test's summary says the systems hold "180's 'no system' entry". These numbers do not appear in any namespace or using in the file. The using alias there does show Eldeza.CadManualTraceRouting.Commands, so 196 maps to that project. I take 180 to be Eldeza.CadTraceRouting.Common and 113 to be Eldeza.JointElementsSelectionProfile.CommandHandlers. Those are the same mappings I am applying in the routing tests, the automatic routing tests, the closing segment tests and the matching products command.

I replace each number with the full project name and leave the wording around it alone. Spelling out the full name is better than a short alias because a reader can search for it and find the project. Shortening it would just bring back a private code. The change is to comments only and does not touch behaviour, so no new test is needed. The check is that the build and the existing tests still pass. I still need to look through the rest of the test files for leftover numeric references and convert them the same way.